The numeric conversion helpers GetDouble, GetLong and GetInt name their input parameter differently from the naming style wanted for this library. The parameter names should be brought into line so the helpers read consistently, while every conversion keeps behaving exactly as it does today.

Each of GetDouble, GetLong and GetInt takes an object parameter called obj. It passes that value to System.Convert.ToDouble, ToInt64 or ToInt32 inside a try block that starts from a zero default and has a catch. The only thing I want to change is the parameter name. I am renaming it to oobj in all three helpers, probably to match a type-prefix style, though the exact convention behind the doubled "o" is unclear. The Convert call inside each method must use the new name. The defaults, the try/catch and the return values stay untouched, so results for null, unconvertible or out-of-range input do not change.

A parameter rename is not always free in C#. Any caller that passes the argument by name, as in obj: something, would stop compiling. So I still need to search the project for named-argument uses of these three methods and update them. Positional callers are unaffected. Existing tests that check the conversions should pass unchanged. If none exist, a quick test should pin down that valid, invalid and null inputs each return the same values as before.